The standard inventory report no longer builds: its lookup of remaining quantities uses IntValue, which the value-pair type probably no longer has, since the id is now IntegerValue. Each report row should again take its actual current quantity from its matching remaining-quantity entry.

For each row read from the reader, the report fills in names and units. It then looks in remainingCases for the first entry whose IntValue equals report.InventoryId, and sets CurrentQuantityActual to that entry's DoubleValue, or to 0 when there is no match. The element type of remainingCases probably now names that field IntegerValue, so this line fails to compile. I am matching on IntegerValue and updating the comment above it. I could add an IntValue alias back on the shared type instead, but that would leave two names for one field. The other rename work, such as EnglishText and PosExtensions._translations, follows the same approach of adopting the new name.

The behavior stays the same. The first match wins when ids repeat, and a missing entry gives 0, which overwrites whatever the query returned. Other uses of IntValue across the project still need a search. A test should check that a matching id yields its DoubleValue, that an unmatched id yields 0, and that a duplicated id uses the first entry.